The frame-advance branch of the animated PNG player uses local names that contradict what they hold. The frame whose dispose op and region are applied is called "next frame", even though the comments call it the outgoing frame. The frame actually drawn next is called "frame after next frame". Anyone reading or changing the disposal logic can easily mix up which frame's fcTL data drives disposal and which drives rendering. I want the names to match the outgoing/incoming roles so the code reads the same as its comments. Playback behaviour must not change.

In the branch taken when _frameCounter is not yet the last index, the code first reads Frames[_frameCounter]. That is the frame on screen now. It passes that frame's fcTL offsets, size and DisposeOp to DisposeBuffer. If that DisposeOp is not APNGDisposeOpPrevious, it also refreshes _previousBuffer from _currentBuffer. Only after that does it increment _frameCounter, read the frame at the new index and hand its offsets, bitmap and BlendOp to RenderNextFrame. So the variable called nextFrame is really the current, outgoing frame, and frameAfterNextFrame is simply the next frame. The comments already speak of "the outgoing frame" and "the incoming frame", so the names are the only part that is wrong.

The fix is a rename: currentFrame for the frame read before the increment, and nextFrame for the one read after it. I'm deliberately not restructuring anything. I'm not reordering the increment, not reading both frames up front and not changing the index arithmetic. The order of dispose, snapshot, increment and render is exactly what the comments describe, and any movement there risks a real behavioural change. Reusing the name nextFrame for the second frame is intentional, because that is what it now means. Both locals live only inside this branch, so nothing outside the block is affected. The names are spelled out several times in the Rectangle, Point and BlendOp arguments, so every use has to be updated consistently.

Since behaviour should be identical, a test should pin down the existing semantics. Disposal uses the region and DisposeOp of the frame being left. The incoming frame is drawn at its own offset with its own BlendOp. After an APNGDisposeOpPrevious dispose, the previous-buffer snapshot is not replaced. A small multi-frame APNG whose frames have different regions and dispose ops would make any mix-up between the two frames visible.